The cutscene compiler mishandles three kinds of input. A character the lexer cannot tokenize, such as `#`, is not reported as a compile error. A numeric literal too large for an int makes compilation throw instead of producing a clean diagnostic. A routine that starts itself with StartRoutine does not get its jump linked. Each case should produce either correct output or a normal error entry in the result, the same way other problems are reported, so that scripts fail in a predictable way and recursive routines work.

In `Compile`, only the parser gets `CompileTask` as an error listener. Lexer errors therefore never reach `mResult`. When the lexer hits a character that begins no token, it probably drops it and reports through its own default listener. The parse can then look syntax-clean, the tree walk and link run, and the compile can appear to succeed even though the source contained garbage. The fix is to register the same task on the lexer. The lexer's listener interface is typed on `int` rather than `IToken`, so `CompileTask` also has to implement `IAntlrErrorListener<int>`. That second `SyntaxError` overload should build exactly the same "Syntax" message with line and column, so lexer and parser errors look alike. I also need to update the class summary so it says the task listens to both.

Every numeric handler (Wait, WaitSec, CreateActor and MoveActor, both WalkActor forms, ShowActorText, ShowText and their Sec variants) calls `int.Parse` on the token text. The grammar only guarantees digits, not magnitude, so a literal like 99999999999 throws an OverflowException out of the tree walk. I don't want to turn that into a separate "Syntax" error. There is already a validation step that clamps and reports out-of-range values, and the comment refers to it as `ValidateLiteral`. So I'll add a small helper that tries to parse and falls back to `int.MaxValue` on failure, then route all those call sites through it. The oversized value then flows into the existing check, which should report it as a numeric overflow naming the clamped value. I don't rewrite each handler to catch exceptions itself, because that would duplicate the reporting logic in a dozen places.

Some edge cases. `int.TryParse` could also fail on a non-numeric string, but the grammar tokens should rule that out. Negative overflow probably can't happen if the literal token is digits only. An oversized seconds value becomes `int.MaxValue` seconds. I still need to check that the existing duration check reports it sensibly rather than wrapping when it is combined with milliseconds.

In the link pass, the inner loop over `mRoutines` skips the routine doing the jump (`t != r`). A `StartRoutine other;` inside `other` therefore never finds its target and its jump isn't patched. Probably a placeholder stays in the bytecode or a spurious link error appears; I should look at what the fall-through does. The patch position is the absolute base plus the jump offset, and nothing about it depends on the target being a different routine. So I'll drop the exclusion and match on name alone. Names should be unique per routine, so matching `r` itself is simply the correct resolution.

Alongside this, the executable's save and load paths get `using` blocks so a failed read, such as a truncated file, still releases the handle. That isn't in this file, but the tests touch it together.

Tests should pin down several things. A `#` inside a routine must produce "Syntax error: token recognition error at: '#'" with the line and column. A CreateActor with an x of 99999999999 must yield the semantic overflow error showing 2147483647 rather than throwing. The shared sample script should gain a self-call in `other`, so the save/load round trip covers a linked self-jump. Finally, a file cut to 12 bytes should load as null and afterwards be openable with exclusive access, which proves the handle was released.